Strong and support enemy groups are supposed to vary in size: sometimes the configured group size, sometimes one more. In practice they always spawn exactly the configured size, so waves feel repetitive. The random extra enemy should actually occur.

In the spawn coroutine, the strong and support branches size each group as `(int) Random.Range(0, 1)` plus the configured `strong_groupsize` or `support_groupsize`. Both arguments are int literals, so Unity uses the integer overload of `Random.Range`, and that overload's upper bound is exclusive. `Random.Range(0, 1)` therefore always returns 0, and the random bonus never happens. Raising the upper bound to 2 makes the bonus 0 or 1 with equal chance, which is clearly what was meant.

I could instead use the float overload with a float bound and cast the result. But the integer form with an exclusive maximum says the intent more directly and avoids rounding questions. The group-size fields are cast to int, so fractional sizes are still truncated. The weak branch above probably computes its group the same way and still needs a look for the same bug. A test should check that over many iterations the group size is sometimes the base size and sometimes base plus one, and never anything else.